The contact view page shows a contact's birthday and anniversary by turning the stored date into text and then parsing that text back into a date before formatting it. That round trip depends on the current culture reading back its own default output. If the parse fails, the page throws instead of showing the contact. The dates should display in the same day-month-year form without that parse step. The same screens, and the edit form, also call ToString on values that are already strings, which adds noise. That should be cleaned up without changing what is displayed.

The view code fills each label from the contact `ct`. For birthday and anniversary it calls `DateTime.Parse(ct.Birthday.ToString())` and then formats the result with "dd-MMM-yyyy", and does the same for the anniversary with "dd-MMM-yyy". The comment above those lines already states the weakness. The value goes to a culture-default string and back, and any string that fails to parse throws. Since `ct.Birthday` is already a date, that string step gains nothing. It only adds a way for the page to fail. The plan is to call `ToString` with the format string directly on `ct.Birthday` and `ct.Anniversary`. The parse disappears, and that comment goes with it because it no longer describes anything.

I am keeping both format strings as they are. The anniversary has three y's and the birthday has four. That mismatch is separate from the parse problem, and changing it here would mix two concerns. The month part "MMM" still follows the current culture's abbreviations. That was also true before, since the final formatting step was the same, so the visible output should match what users see now in cultures where the round trip already worked.

The rest of the work is mechanical. Every text field on both the view and edit paths is written as `(ct.X).ToString().Trim()`, or `(ct.Name).ToString()` for the name, or `ct.ContactPhotoPath.ToString()` for the image source. Each sits inside an `if (!string.IsNullOrEmpty(ct.X))` guard, so the value is a non-null string at that point. `ToString` on a string returns the same string. Dropping it changes nothing at runtime, and null handling stays with the guard. I keep `Trim()` wherever it is already used. I keep the name and photo path untrimmed, as they are today, so nothing about the shown text changes.

The same kind of cleanup applies in a few sibling pages that edit the Registration and Contact models. Those places call `ToList()` on something already typed as `List<...>` before `FirstOrDefault()`, and one does `int.Parse(rs.ID.ToString())` where assigning `rs.ID` directly to an int works. Those edits also keep the existing behaviour. That includes the case noted in one comment where `FirstOrDefault` can return null and the next line throws. That is not something this change addresses, and it should get its own look.

I considered wrapping the date parse in a `TryParse` instead. That would swallow failures and need a fallback value for the label, which only hides a step that should not exist in the first place. Formatting the date value directly is simpler and removes the failure mode entirely. If the model's date properties turn out to be nullable somewhere, the format overload would not compile. So the build itself confirms the type assumption.

A test should open the contact view under a culture other than the invariant one and check that the birthday and anniversary labels show the expected day, month abbreviation and year without throwing. It should also cover a default or minimum date value, since stored contacts may lack a real birthday. For the string fields, a contact with leading and trailing spaces in nickname, phone and email should still show trimmed text. Empty fields should still hide their header and remove their row, as they do now.